When the pre-test common tasks report that a dialog must be shown and the unit must wait for a manual action, the saved registry values get restored as if the test had failed. A manual-action pause is not an error, and the settings should stay in place until the test resumes.

In AU7x8113, after the common tasks run, the inner check restores the registry values through RestoreRegistryValues(userParams) whenever status.ReadyState is anything other than Ok. The comment above it describes one outcome that returns without restoring and lets the next call carry on, while every other non-Done state counts as an error. The condition does not honour that exception. The ShowDialogAndWaitForManualAction state is probably that carry-on case. Restoring at that point reverts user parameters the test still needs when it continues after the manual step. So the inner condition should exclude ShowDialogAndWaitForManualAction rather than Ok.

Several sibling units carry the same redundant inner test. Some repeat the outer Ok comparison and some compare against Ko, and each one needs the same fix. I am not switching to Ko here, because that would still restore on the manual-action pause. The comments in those units name other exempt states, such as Stop, Cancelled and ReadOnly, and these still need a look to see whether they still hold. A test should check two things: a ShowDialogAndWaitForManualAction result leaves the registry untouched, and any other non-Ok result restores it.